Two ECAT export routines in this class each copy the BA field into a local variable named `hoge` right after allocating it. They then write pixel bytes and the final file through that local while the header is read into BA directly. Since both names refer to the same buffer, the alias adds nothing and makes it unclear which buffer is written. I want both routines to use BA throughout, with output files unchanged.

Both export methods set BigEndian, allocate BA as 1024 + (512 + memberLen * 2) * Nf bytes, and then bind `var hoge = this.BA`. The header template is read straight into BA with fs.Read(BA, 0, 512 * 3). The per-frame loops write the big-endian short data through `hoge[hi++]`, and the final FileStream writes `hoge` with `hoge.Length`. One method splits each short with val / 256 and val % 256. The other takes BitConverter.GetBytes and writes b[1] then b[0]. The local holds the same reference as BA and nothing reassigns BA between the alias and the write, so the two names do the same thing. The only effect of the alias is that a reader has to confirm they are one buffer.

I plan to drop the local in both methods and use BA for the indexed stores, the Write call and the length. I could keep a local with a clearer name, but the header read already uses BA in the same method, so a single name is more consistent. I am not touching the byte-splitting logic, the offsets or the sizing, so the bytes written should be identical. I still need to check that nothing between allocation and the final write assigns a new array to BA. If something did, the old alias would have kept pointing at the first buffer and the change would alter the output.

A useful test exports the same frames with both routines before and after the change and compares the files byte for byte, including the total length.